In FrogManager, the flag that marks whether the currently selected frog's button was located is called `lookingForSelected`. That name suggests a search still in progress, while it really means the button was found. It misleads anyone reading the initial-scroll logic. The name should say what the flag means, with no change in behaviour.

While building the frog list, the loop compares each button against `GlobalSettings.GetCurrentFrog()`. On a match it stores the button's local y in `selectedPos` and sets the flag to true. Later, only when that flag is set, the starting scroll percent is computed from `selectedPos`, `buttons[0].positionDefault.y` and `scrollBarTop`. So the flag means "the selected frog's button was found", but `lookingForSelected` reads as the opposite phase of the work. That makes the `if` guarding the scroll computation confusing. I'll rename it to `foundSelected` at its declaration, the assignment in the loop and the condition.

This is a local variable, so nothing outside the method is affected, and the logic stays exactly as it is. The same kind of cleanup fits other misnamed locals, such as IapManager's `failedTypes`, which actually collects created types. No new test is needed beyond checking that the list still opens scrolled to the selected frog, and at the top when none matches.